The three-line comment above the criticality classification in the postponing-interval loop has lines that wrap unevenly and probably run past the project's line-length limit. The wrapping should be tidied so it reads cleanly, with no change to what the comment says or what the code does.

The loop takes the smaller of the start float and finish float for each activity from backwardPassOutputA. It classifies the activity as Critical when that value is at most zero, NearCritical when it is at most parameters.gpd, and NonCritical otherwise. It then adds a Postponing ActivityInterval. The comment above explains this and notes that the floats come from schedule A, the one in force during the interval. The text is accurate, but the first line is long, the later lines are shorter, and the breaks fall in awkward places, probably past the column limit used elsewhere.

I will reflow the same words across the same three lines so the line lengths even out, and leave the wording alone. I could reword the comment to name the threshold comparisons exactly, but that would widen a purely cosmetic edit, and the current wording already matches the code. No logic changes, so no test is needed. The existing tests on interval criticality should still pass unchanged.